On the asset allocation page, the embedded script assumes the group member dropdown (`selectGroupMembers`) is always present. When the page renders without it, opening the page or switching fund category (Equity, Debt, Hybrid, All) throws a script error. Restoring state breaks, sector-wise loading breaks, and navigation back to the home page breaks. The page should work whether or not the dropdown is rendered. When it is absent, the page should act as if no specific member is chosen and show the group-wide view. This matters because users without that dropdown currently see a dead page.

The script in this generated view has four places that read or write `selectGroupMembers`: `SetValues`, `OnMemberChanged`, `GetAssetAllocationSectorWise` and `GetHomePage`. Each one calls `document.getElementById('selectGroupMembers')` and then touches `.value` right away. If the element is not in the DOM, the lookup returns null and the property access throws. That stops the rest of the function from running.

The impact differs by function. In `SetValues`, the assignment of `groupMembID` comes right before the block that sets the `selected` class on `lnkEquity`, `lnkDebt`, `lnkAll` and `lnkHybrid`. A throw there leaves the category tabs in the wrong visual state. The other three functions read the value first, so a throw means nothing is sent onward. The JScript2CSharp call in `GetHomePage` never happens, and whatever `OnMemberChanged` and the sector-wise function pass along further down never happens either.

The dropdown is probably left out on purpose in some cases, for example a user with a single member or no group. So the fix is to tolerate its absence, not to force it to render. For reads, I fall back to 0 when the element is missing. That value already has a clear meaning in this code: `OnMemberChanged` sets `isGroupWise = 1` when `groupMembID == 0`. The other two functions start with `isGroupWise = 1` and only clear it when the ID is not 0. So a missing dropdown naturally gives the group-wide view. For the write in `SetValues`, I just skip the assignment when the element is absent.

I could cache the element in a variable or write a small helper. But this script lives inside a `WriteLiteral` string in generated Razor output, so every edit is awkward string surgery. An inline existence check at each site keeps the change local and easy to compare against the page source. Calling `getElementById` twice is harmless.

Some edge cases need care:
- When the dropdown exists, every path still uses its real value, so current behaviour is kept.
- When a "0" string from the dropdown meets the numeric 0 fallback, the comparisons use loose `==` and `!=`, so both are treated the same.
- `OnMemberChanged` and `GetAssetAllocationSectorWise` also read `lnkEquity` and related elements by ID without a check. I leave those as they are. They are always rendered together with this script as far as I can tell, but that should still be checked.
- The Razor template that this file is generated from needs the same guards. Otherwise regeneration will bring the failure back.

A test should load the page without `selectGroupMembers` and check four things:
- `SetValues` still applies the `selected` class that matches `fundCateID`.
- Choosing a fund category fires `OnMemberChanged` without an error and takes the group-wide path.
- `GetAssetAllocationSectorWise` still runs without an error.
- `GetHomePage` calls `JScript2CSharp.gethomepage` with member ID 0 and `isGroupWise` set to 1.

A second run with the dropdown present and a non-zero member selected should confirm that `isGroupWise` comes out as 0 and the real ID is passed through.